In RegisterAssets, the per-element setup is split across two separate passes over the eElement enum. The first pass builds the element visuals. A later, second pass builds the card element costs and sequences. Anyone reading or extending the per-element configuration has to look in two places and keep both loops consistent. All of an element's registration, covering its visual, its cost and its sequences, should happen together in one place, and the resulting CardData configuration should stay the same as it is now.

Right now RegisterAssets iterates Enum.GetValues(typeof(eElement)) once to fill `elements` via MakeElement. It then builds the stuff choices and the CardGenerator templates. After that it declares `costs` and `sequences` and iterates the enum a second time. That second loop picks Hunger for Fire and Earth and Sanity for everything else. For each element it adds one CardElementCost of -3 and two CardElementSequence entries: one with Amount 2, +10 and "Cat", and one with Amount 3, +20 and "Cat" and "Owl". Finally `costs` and `sequences` are passed to Set on the CardData component. The duplicated loop has no real reason to exist, because the cost and sequence logic does not depend on the generator or on the templates built in between.

I'll declare `costs` and `sequences` next to `elements` and fold the body of the second loop into the first. The order of entries in each list is unchanged. `elements` still gets one entry per enum value, in enum order. `costs` and `sequences` are filled in the same order as before, with the Amount 2 entry before the Amount 3 entry for each element. Since MakeElement and the cost and sequence construction don't interact, interleaving them doesn't change the result. The only question is whether MakeElement has side effects that the cost code relies on, and it shouldn't. I considered pulling the per-element work into a helper. Merging the loops is the smaller step and keeps the data inline, where it's easiest to tweak.

Nothing downstream needs to change, because Set still receives the same two lists under "_cardElementCosts" and "_cardElementSequences". A test should check that the registered CardData holds one cost per element and two sequences per element. It should also confirm the Hunger/Sanity split for Fire and Earth against the other elements, and that the amounts, values and character lists match what was there before.